When a map is generated, only the tiles that get a banner end up with an owner; every other tile is left with whatever default the map info carries. Loaded archives should restore ownership for every tile, and fresh maps should mark every tile unowned.

Right now the MapGenerator builds each tile's MapInfo with water, terrain and city flags. It only assigns Cmap later, inside the branch that spawns a banner, using settings.MapOwner[x, y] when settings.Archive is set and -1 otherwise. Every tile that doesn't take that branch never has Cmap set. It probably keeps the field's default, likely 0, which would read as owned by the first camp rather than neutral. Any code asking who owns an ordinary tile then gets a wrong answer, both for saved games and for new maps.

The fix is to set Cmap in the MapInfo initializer with the same expression, so it applies to every tile. The banner branch then just reads tile.MapInfo.Cmap when it calls inte and checks whether Cmap is at least 0. I'd rather do this than copy the assignment into more branches. Because ownership now applies across the whole map, some unit tests that pick cells or cities by position may need sturdier setups. A test should check that a non-banner tile on a fresh map reports -1.